The generic list helper wrappers don't agree on how they refer to the interop layer. Each file names the variant-argument kinds (object handle, Python list, Python sequence) with its own enum and member names, and this file still reports unexpected exceptions with an extra boolean argument. Now that the interop layer settles on one kind enumeration and a single way to report exceptions, these wrappers need to follow it. Otherwise they won't build against it, and callers from Python may get the wrong list conversion. Marshalling and error-return behaviour must stay exactly as they are.

This file is a set of unmanaged entry points around a `List<MailSyncResponse>`. Each entry point wraps its body in a try/catch. The catch passes the exception to `ExchangeHost.ReportException(ex, false)` and then returns a sentinel: -1, 3, 0 or `IntPtr.Zero`, depending on the method. Where a method returns nothing, it just reports and exits. Three spots look at a `VariantArg`'s `Kind`. Two are the extend and slice-assign paths. Each decides whether the source is a raw GCHandle target or an `ISiApiStruct` wrapper whose `Target` must be unwrapped. The third is `ToProtoList`, which switches between an object handle, a Python list and a Python sequence, and throws `NotImplementedException` for anything else. All of these read `VariantArgKind.GCHandle`, `PyList` and `PySequence`.

The sibling helpers show the problem. One uses `VarType.Value`, one uses `VariantKind.vkGCHandle`/`vkPyListBor`/`vkPySeqBor`, and one casts `VariantType.Object` to int. The interop layer is being unified on `VariantKind` with `Obj`, `List` and `Sequence`, and every helper has to move to it together. I map them by meaning. `GCHandle` becomes `Obj`, `PyList` becomes `List`, and `PySequence` becomes `Sequence`. The branches stay as they are, so a handle still goes through `GenericMarshaler.ToObjInstance`, and Python inputs still go to `HlpList_BEB39690.CreateListFromPyList` or `CreateListFromPySequence` with the same origin. The reporting call loses its second argument, so every catch calls `ReportException(ex)`. The sentinel returns and any `finally` blocks stay untouched.

I could keep a local alias or a thin overload so the old names keep compiling. The other helpers are switching outright, though, and a shim would keep three naming schemes alive. Referencing the interop enum directly is the consistent choice. I keep this file's style of spelling out the namespace. The siblings that use a bare `VariantKind` probably rely on a using directive I shouldn't assume exists here. I write `Aspose.WrpGen.Interop.VariantKind.Obj` without `global::`. Inside `namespace Aspose.WrpGen.Generic` this resolves fine unless some nested namespace named `Aspose` shadows it. That is probably not the case, but it's worth a glance while I'm there.

The risky part is semantics, not syntax. The boolean I'm dropping from `ReportException` meant something, and I need to confirm that the one-argument form behaves like passing `false` did. If it doesn't, exceptions from these wrappers might be treated differently on the host side. Likewise, `Obj`, `List` and `Sequence` must carry the numeric values the native caller actually writes into `Kind`. One sibling compares against an int cast, so the field type may vary across generated structs. Here `Kind` compares directly with the enum, and that should still compile. The self-reference checks in extend and slice-assign depend on `objOther` being resolved correctly. If the kind test misfires, a struct wrapper gets treated as the list, or the reverse, and the cast to `ISiApiStruct` throws.

Beyond this file, every other generated list helper needs the same renaming. The old enum and the two-argument reporting method can be retired only after no caller remains. A project-wide search for `VariantArgKind`, `VarType`, `vkGCHandle`, `VariantType.Object` and `ReportException(` with two arguments will tell me when that point is reached.

Tests should cover these cases:
- `ToProtoList` with an object handle, a Python list and a Python sequence, each producing the expected list.
- An unknown kind still throwing.
- Extending the list with itself and slice-assigning it to itself, with the source arriving as an object handle, still taking the self path.
- A forced failure in one entry point returning its sentinel and reaching the host through `ReportException`.